Sending text to a printer that doesn't exist still reports success. SendLineToPrinter and PrintLines return true even when nothing could be printed. Callers need a false result when printing fails, so they can warn the user instead of assuming the ticket went out.

The method that takes printerName and szString marshals the string with StringToCoTaskMemAnsi and calls SendBytesToPrinter. It ignores that call's result, frees the buffer and always returns true. SendBytesToPrinter has a related flaw: its local success starts as true, "asume que va a tener éxito". So any failure path that doesn't explicitly clear it, such as failing to open the printer, ends up reporting success. Fixing only the outer method wouldn't help if the inner one still lies.

I'll make success start as false in SendBytesToPrinter, so only a completed print sets it. I still need to check that the later code really assigns true after each successful step. The string method will keep the result of SendBytesToPrinter, still call FreeCoTaskMem on the buffer, and then return that result. Tests should pin down that SendLineToPrinter and PrintLines, which probably go through this path, return false for a printer name that doesn't exist, just as SendFileToPrinter already does.